The headless prefabs for the fireman and the gremlin are too thin for an enemies scenario to run end to end. Both units hang their animation-event handler on a child with the same generic name, so a script cannot tell which one it means when it fires honk events by object name. The gremlin also lacks a collider that the real object probably has. Scenarios need to address each handler unambiguously and interact with gremlins.

Right now the gremlin prefab gets an AudioSource, the Gremlin component, an Animator, a GremlinCollider and a carried-resource sprite, but no physical collider. The gremlin's animation-event component sits on a child called "Animations", and the fireman branch of the unit prefab puts FiremanAnimationEvents on a child with that same name. The enemies tests I'm writing drive the honk sequence with steps like "call FiremanAnimations HonkStart". A name lookup is probably first-match, so two "Animations" children in one scene would be ambiguous, and which one it hits would depend on spawn order. Giving each child a unit-specific name, "GremlinAnimations" and "FiremanAnimations", makes the script target explicit. I'd rather do that than add a lookup by component type, which would change the harness for one case.

I'm adding a BoxCollider to the gremlin after its AudioSource and before the Gremlin component, so it exists when Gremlin and GremlinCollider first run. Whether gremlin code needs it for hits or clicks still needs a check. The scenario tests should pin down that the honk events reach the fireman's handler through its new name, and that a gremlin spawns, takes a resource and is chased back.